The BIBLST08 table wires its COMBOBOXDEF and COMBOVARFIELD relations through a generic child-table lookup that the other generated views no longer use. The relations should resolve their child tables the same plain way, still linking this PKEY to each child's REFPKEY, so the view keeps building and its child rows are still found.

Right now the constructor calls [Get](Of COMBOBOXDEFView.COMBOBOXDEFTable)("COMBOBOXDEF") and [Get](Of COMBOVARFIELDTable)("COMBOVARFIELD") to reach each child table by name, then takes its typed REFPKEYColumn. The other views are moving off their own ad hoc lookups (Item(...), Me.Table(...), Me("X").Columns, Column(Of String)) at the same time, so this [Get](Of T) helper is probably being retired too. I need to check whether anything else still calls it.

I could switch to the two-argument Column("COMBOBOXDEF", "REFPKEY") that the other views use. Instead I fetch the table through Tables("...") and CType it to the concrete class. That keeps the typed REFPKEYColumn property, which is the same column the BIBLST08Row child accessors index on. The cast throws if the table registered under that name has a different type. The lookup also depends on CreateChildTables having run first, with names matching the constructors. A test should check that both relations exist after construction, with PKEY as the parent column and the matching child table's REFPKEY as the child column.